Three private methods in the file viewer page have names that do not say what they do. `Soon` restarts the reload timer, `GoingToALine` jumps to the line number typed in the search box, and `Counted` refreshes the match counter. Anyone reading the key handler, the watcher callback or the test hooks has to open each method to learn its job. Please give these methods clear, action-style names so the event wiring reads plainly. Behaviour must not change: find, go to line, reload debouncing and the test entry points must all work exactly as they do now.

The page wires a number of events to small private helpers. The search box's KeyDown handler calls `GoingToALine` on Enter when `_goToLine` is set, and otherwise calls `_view.FindNext`. `_view.FindChanged` calls `Counted`. The file watcher's `again` callback marshals `Soon` onto the UI thread through `BeginInvoke`. `Soon` returns at once if the page is disposed and otherwise restarts the one-shot `_reload` timer. The comment above the `_reload.Tick` wiring also names `Soon` when it explains the debounce. None of these names says what the method does. "Soon" is a bare adverb, "Counted" is a past participle, and "GoingToALine" describes a state, not an action. Call sites like `BeginInvoke(new Action(Soon))` are hard to read without opening the method.

I plan to rename each method to a verb phrase that states its job. `Soon` becomes `ReloadSoon`, which keeps the debounce idea and adds what is being debounced. `GoingToALine` becomes `GoToTypedLine`. That fits with `_view.GoToLine` and makes clear that the number comes from the search text, which it reads through `int.TryParse(_search.Text.Trim(), ...)`. `Counted` becomes `ShowMatchCount`, which matches its summary comment about showing which match is current. One alternative is to fold these bodies into the lambdas that call them. That would lose the doc comment on the count method. It would also break `TestGoTo`, which calls the go-to-line helper directly. Plain renames keep the structure as it is.

Every reference has to move together. `GoingToALine` appears in the KeyDown lambda and in `TestGoTo`. `Counted` appears in the `FindChanged` subscription. `Soon` appears in the watcher callback and in the comment on the reload timer. That comment should say `ReloadSoon`, or it will point at a name that no longer exists. All three methods are private, so nothing outside this class should depend on them. The public and internal test hooks (`FindCountText`, `TestFind`, `TestGoTo`, `PressMention`) keep their names. Tests that use them need no edits.

There are no edge cases in behaviour because no logic changes. The `IsDisposed` check in the reload helper stays. So does the catch of `InvalidOperationException` around `BeginInvoke`. The go-to-line failure message from `PageText.Rule(998)` stays, and so does the go-to-line guard in the count method that keeps match counts from overwriting line messages.

The existing tests should pass as they are. They should show that `TestGoTo` with a valid number still moves the view and closes the search bar. A non-numeric entry should still put the rule 998 text into `FindCountText`. `TestFind` should still update the count through the `FindChanged` path. A build is enough to catch any missed reference.